The download-management plugin code has some clutter that makes it harder to read. One doc comment on the `disposed` field is worded awkwardly ("on_state flag ... is called or not"). There are also a few throwaway locals that add nothing. The file should be tidied so it reads cleanly, with no change in behaviour.

The summary on `disposed` is clumsy, so I'll reword it to say plainly that it records whether `Dispose()` has been called. In the event subscription path, each app that `CanPublish` or is already `Published` has its Added event queued into `syncEventsToBeSent`. It first copies `published_app` into `announced_app` before capturing it in the lambda. That copy is the old guard against loop-variable capture. `published_app` is probably a foreach iteration variable, and since C# 5 each iteration gets a fresh one, so capturing it directly is equivalent. I need to confirm it really is a foreach variable and not something reused across iterations, because otherwise dropping the copy would make every queued event see the last app.

`TryQueryApplicationPartData` stores the byte status from `TryQueryApplicationPartDataExtended` only to compare it with zero. I'll return the comparison directly. The `out data` flows through unchanged. A test should check that each eligible app still raises an Added event carrying its own instance, not a shared one.